Cards chosen as level-up materials can stay flagged as materials after the material list is cleared if they are no longer in the current display list, so they later look or act as still selected. Separately, one return-to-main path leaves the screen out of the main state.

ClearMaterialCards walks only this.displayCards and resets IsMaterial on each non-null card, then empties this.materialCards. The existing comment says as much. A card that is in materialCards but not in the current display list, for example after a filter or album switch, keeps IsMaterial set to true even though it is no longer in any material list. I could recompute the flag from the list on each display, but the simplest consistent fix is to also walk materialCards before clearing it, skip nulls, and reset the flag. A card that appears in both lists just gets reset twice, which does no harm. I also need to update the comment. A test should select materials, change the display list so some of them drop out, clear, and check that no card still reports IsMaterial.

In the method that ends with CoverLayout and TopView.Instance.Show(), SetStateMain(true) runs only when the if condition holds. Otherwise no state is set, so the view can probably stay stuck in its previous state. I'll add an else branch that calls SetState(StateType.Main). I'm not sure yet how that differs from SetStateMain, so that needs a look.